The Steam ID conversion code has needless clutter. It calls string.Format on a fixed "ERROR" string that has no placeholders, and it spells Task with its full namespace. Simplify these so the code reads cleanly. Results and error behaviour must stay exactly as they are.

In the conversion method, each error branch sets a value on mainGlabals: g_sSteamID2, g_sSteamID32 or g_sSteamID64. It sets that value through string.Format("ERROR"). With no format items and no arguments, that call just returns "ERROR", so assigning the literal directly gives the same value and drops a pointless call. Each branch keeps setting mainGlabals.result to false. The comment says an unrecognised input sets all three outputs to "ERROR", and that stays true. The final return spells out System.Threading.Tasks.Task.FromResult. The method already returns Task without qualification, so it presumably has the using directive already, and the short name compiles the same.

I'm leaving the structure alone, including awaiting Task.FromResult, because changing that goes beyond a tidy-up. Tests only need to show that an unrecognised input still produces "ERROR" in all three fields and a false result. A matching cleanup in the related files removes a discarded Path.Combine call and fixes the comment typos in ProcManager.